Dates from epoch milliseconds are shown 270 minutes (4 h 30 min) after the epoch value, whatever the machine's time zone and date. They should instead appear in the machine's local time, as in the manual-cancellation grid, so the times users read are correct.

DateText builds a DateTime from 1970-01-01 plus the stored milliseconds, adds a fixed 270 minutes, and formats it as "HH:mm:ss yyyy/MM/dd" in fa-IR. The comment says it mirrors the manual-cancellation grid. That grid's formatting handler applies the same fixed shift, and I am changing it to convert to local time, so both places need to change together. A fixed offset does not follow the machine's time zone rules. The grid's own example is a case in point: in Tehran, 1970-01-02 00:00 should show as 03:30, not 04:30.

Calling ToLocalTime on an Unspecified DateTime treats it as UTC and converts it using the machine's time zone, which is exactly the conversion I want. Hard-coding a different offset would just move the same error somewhere else. Null and DBNull still pass through unchanged. A test should set TZ to Asia/Tehran, clear TimeZoneInfo's cache, and pin that 86,400,000 ms shows as 03:30 on the converted date. The comment above DateText should also say "local time" instead of 270 minutes.